Two boolean module fields, bNurFuerTrafoWechselrichter and bLowLightBehaviorStandard, have the default "0,1". That value cannot be read as a boolean, so new or reset entries don't get a sensible default. Both fields should default to false.

Both field definitions declare FieldType as typeof(bool), yet their FieldDefault is the string "0,1". It reads like a decimal number with a German decimal comma, or perhaps a list of allowed values, but it is not a boolean literal. Whatever turns FieldDefault into a typed value will probably fail to parse it as bool, or throw, or quietly fall back to some other value. Which of these happens still needs a look at the consuming code. In every case the default does not mean what a bool field needs.

The fix is to set both defaults to "False". That is the standard string form of a .NET boolean, and bool.Parse accepts it. The other field descriptors in this file still need checking so the change follows whatever boolean default spelling they already use. I'm not touching the Ids, descriptions, or visibility. A test should build these field definitions, parse FieldDefault for each bool-typed field, and assert that it gives false without an exception. It is also worth scanning all fields for non-parseable defaults.